Across the project, string-building code is cluttered with no-op pieces: `string.Empty` concatenated onto strings, and `.ToString()` called on values that are already strings. This noise makes simple URL, name and label building harder to read and review. The code should be cleaned up without changing any resulting values.

In XPromo, `urlIMG` is built by prefixing and interleaving `string.Empty` around `fixedFolder` and `appName`. The installed-package check compares `package` against `string.Empty + pakage + string.Empty + appName`. Concatenating an empty string adds nothing, so both simply become plain concatenations. Because `urlIMG` and the compared package name come out as the same text as before, the image lookup and the `CompareTo(...) == 0` check behave as they do now. I keep `CompareTo` rather than switching to `==` so the change stays purely cosmetic.

The same pattern shows up elsewhere. Level text, piece and row names, the timer string, TypeWriter output, and the xPromoBRALEFEN logging and checks all get the same treatment, including dropping `.ToString()` on values that are already strings. One exception needs care: where a value could be null, `string.Empty +` turns it into "" and `.ToString()` throws. The lines touched in this file look like they concatenate non-null pieces, but that is worth a look. No new test is needed. Existing behaviour, such as the exact image URL built from `fixedFolder` and `appName`, should stay the same.